Changing the case of a field or subfield also changes the character names in braces. Uppercasing "R{acute}esum{acute}e" gives "{ACUTE}", which is no longer a recognised name. Case changes should alter the visible text but leave {...} mnemonics exactly as written.

The replacement loop takes each case-function match, expands its inner text with m.Result into sInner, and appends the converted string to sb. The ucase, lcase and title branches run ToUpper, ToLower or ToTitleCase over the whole of sInner. Nothing exempts braced names, so "{acute}" turns into "{ACUTE}" or "{Acute}". Those names probably won't resolve as mnemonics afterwards. I could split sInner around the braces and convert only the pieces between them, but that repeats the split in every case branch. Instead I'll note sb.Length before the switch. After the switch I'll find each \{[^{}]*\} in sInner and write its original text back over the same span. Each conversion keeps the length of sInner, so the offsets still match.

That length assumption is the edge case to watch. Culture-sensitive casing can change length for some characters, which would shift later offsets. For plain mnemonic text that should be rare. A test should uppercase 245$a "R{acute}esum{acute}e" and expect "R{acute}ESUM{acute}E".